In the UIManager's dialog-opening routine, a local variable holds the per-character dialog counter snapshot, and it is named with the generic `num`. Every other counter in that code uses Spanish names built on "contador" (contadorGato, contadorZorro, and so on), so `num` stands out and hides what it holds. I want this local renamed so that it reads as the dialog counter it is. Behavior must stay exactly the same: same character sprite, same counter increments, same starting dialog index.

Right now the method declares a local `num` set to 0. Each case of the switch on `personaje` (GATO, ZORRO, CHANCHO, CIERVO, CONEJO) sets the other character's sprite and copies that character's counter into `num`. It does this before the counter may be incremented, so the local keeps the value from before this conversation. After the dialog text is split into `dialogArray`, a second switch on `num` picks the starting `dialogIndex`, with case 0 giving 1. There is no bug here. The problem is that `num` says nothing about what it holds, and it clashes with the naming used all around it.

I'm renaming it to `contador`. That matches the surrounding contadorX fields and the existing Spanish comments, and it makes the second switch read as branching on the dialog counter. I touch the declaration, the five assignments and the second switch, and nothing else. Because the name is local to this method, nothing outside it can depend on it. Still, I should confirm `contador` doesn't already exist as a field or local in this class, or the new local would hide that field or fail to compile. A field named `contador` would be hidden silently, and any read of it later in the method would then get the local.

A test here is just a regression check. For each character, the sprite and the counter bump should match today's behavior. The starting `dialogIndex` should also match, most of all when the counter is 0. A character name that matches no case should still leave the value at 0, exactly as before.